The tutorial tests' header and [Fact] attributes still point at numbered "jobs" (job 27, job 28) from a job list. Those numbers mean nothing to someone reading the tests now. The comments should describe what the tests cover without the job references, matching the other test files.

The header comment in TutorialTests says it covers "The Gokit tutorial (job 28) and GoScene's scene flow (job 27)". The attributes on Tutorial_WalksToTestScene03AndBack and GoScene_GotoAddWaitSetActiveCutRestartBack carry trailing "// job 28" and "// job 27" comments. These tie the file to a numbering that the test suite is dropping. The sibling files are losing their job numbers too: the Gokit, patch, library and game test files, including the Job01_-style method names in the game tests.

For this file, I only need to strip the parenthetical job numbers from the header and remove the bare job comments from the two [Fact] lines. Neither comment says anything beyond the number, so there is nothing to keep. In other files a comment like "its rule: ..." keeps its descriptive part. The test names and bodies stay as they are, so no behaviour changes and the existing tests should pass exactly as before.